A burst-style plant that strikes zombies one after another breaks when a zombie it has already listed is destroyed partway through the burst. The remaining strikes should skip the missing zombie and carry on to the next valid target, so a single destroyed zombie doesn't stall the attack.

In Planting, the burst takes a list of zombies up front. Each strike then loops over that list, finding the nearest candidate within a starting distance of 15 and skipping zombies at 60 HP or less. If a zombie in the list is destroyed after the list is taken, calling GetComponent on that destroyed object fails, and the rest of the burst never lands. I could re-fetch the list before every strike. But the strike loop already reads entries one at a time, so the smallest fix is to skip null entries there. That matches Unity's destroyed-object null semantics. Whether other code in the burst touches the list without a null check still needs a look.

The test in CombatTests plants at row 2 with id 32 and spawns three zombies to its right. It waits until the first zombie drops to 2 HP and checks that the last zombie is still untouched at 270. That pins down that strikes go to the nearest unstruck zombie first. It then destroys the middle zombie and waits, expecting the last zombie to reach 2 HP or less, so the burst continues past the destroyed one.